The grooming ("tosa") client card comes out with accented owner names and addresses garbled. When the chosen day has no appointments, the warning appears, but the card file is left open, so a later card for a day with appointments cannot be written. Accents should print correctly, and the empty-day case should release the card file.

The card routine opens two files. The template fichatosa.rtf under Arquivos\RTF is read with a StreamReader in System.Text.Encoding.Default. The output fichatosa.rtf under Arquivos\Impressos is written with a StreamWriter built from the path alone, which means UTF-8. Text read in the ANSI code page is therefore written back in another encoding, and characters like Ã or São come out wrong in the RTF. I'll construct the writer with append set to False and Encoding.Default, matching the reader and, probably, how the other reports are written. I keep overwrite and don't add a BOM, since Default adds none.

There is a second bug. Both streams are opened before the check for DataGridView1.RowCount < 1, and that branch shows "Ausência de registros no período" and then Exit Sub without closing either stream. The output file stays locked until the writer is finalized. I'll close Teste and strRelatBTX before exiting.

A Try/Finally or Using block would be tidier, but the rest of the method probably closes the streams by hand, so I'll change as little as possible. Moving the emptiness check above the opens would also work, but then the empty path would no longer recreate the output file at all. It would also reorder the code for little gain.

The test should pin down three things:
- On an empty day, the message appears and the output file can afterwards be opened exclusively for writing.
- On the real day, the card contains an accented owner name and address intact.
- The card line has the exact form "Cliente: … - Fone: … \par …".